The emergency-care (RawatDarurat) payment business-rule classes declare many private SqlString fields for card slots, banks, card holders, shift, discount type and user stamps. Nothing reads them. They clutter the class and hide which storage the properties really use. They should go, with behaviour unchanged.

This part of the class declares a block of private fields: _kartu3/_kartu4, _noKartu2–4, _bank2–4, _pemegangkartu2–4, _norm, _kdinstansi, _noinvoice, _usrinsert, _usrbatal, _shift and _kdtpdiskon. The same kind of leftover sits in the other partial files of bayar and its header: _kartu1, _bank1, _kdStatusBayar, _usrupdate, _nokwitansi and others. As far as I can tell, the public properties, such as the Bank2 and NoKartu2 that the doc comment below names, do not keep their values in these fields. So the fields are dead weight and suggest storage that isn't there. I want them deleted outright rather than wired into the properties, because wiring them in would add a second copy of state that could drift.

Before deleting each one I still need to search the whole partial class, and the pages that use it, for any remaining reference. That includes reflection, and any code that might copy fields by name. The build is the main check: it must compile with no unresolved names. The existing tests or pages for the card slots should still show the same Null handling on Bank2 and NoKartu2, and the same values coming back from select and insert.